In the scheme editor, once every available SQL statement already has a definition, pressing the add button again breaks instead of doing nothing. Adding should keep working until each statement has a definition, and then simply stop adding, with no error.

NewItem builds the picker's combo box from the statements that still lack a definition. It then preselects comboBox.Properties.Items[0] without checking that the list has anything in it. When every entry in Sql.AvailableSql is already defined, the list is empty and indexing it fails. I will return null before the preselection when the list is empty. NewItem already returns null when the picker is not confirmed, so callers probably treat that as "nothing added". I prefer this to disabling the button, because it keeps a single exit path, and I will update the doc comment to match. Separately, the relation tab keeps the previous definition's query in its boxes when a new definition is set. I will clear currentItem there so that query is not saved into the new one.

The test should open the editor on a fresh SQLite source and press addItemButton through Program.Answer until the itemEdit combo stops growing. It then asserts that the final count equals Sql.AvailableSql.Length. That pins down that every statement can be added, and that the press after the last one leaves the count unchanged instead of failing.